In DhReplyPacketBase, the host key, server value and signature are read and written through BigEndianWriter methods with unreadable names (wmg, wmj, wnd, wnh). That makes the wire format hard to check. Calls should name the SSH field encoding they use: string or mpint.

Right now WritePayload calls wmg for hostKey, wmj for serverValue and wmg for signature. The constructor reads them back with wnd, wnh and wnd. Judging from how they pair up across the packet classes, wmg/wnd probably handle a length-prefixed byte string and wmj/wnh an mpint. Nothing in the names says so, though, so anyone checking this packet against the DH reply layout has to guess. I'm replacing them with WriteString/ReadBytes and WriteMpint/ReadMpint, in the same order and with the same types, so nothing on the wire should change.

The mpint choice for serverValue matters. KexReplyPacket carries the same three fields but uses string for the middle one. I must not "harmonize" the two classes while renaming. The same rename has to reach every other caller of these methods, such as the key-exchange and exchange-value packets. A round-trip test would pin this down: write a DhReplyPacketBase subclass and read it back, including a serverValue whose top bit is set, since that is where the mpint encoding differs from a plain string.